The play tests need to steer the robot across the pyramid and get the same result on every run. Today the test game harness can only launch the scene and read UI state. Tests cannot make the robot hop a set number of times, cannot colour every top in one step to reach level completion, and enemy randomness varies from run to run.

Right now Launch loads the scene from prefs and advances the host three seconds, and the harness only offers accessors such as ec, player, Open and Label. The new play tests need to drive movement. I want a helper that presses a direction through player.ButtonInput and then steps Host.Frame for a whole hop. A hop takes 26 frames at the first speed, so the helper steps hops times 26 frames. That is frame-exact, which is more reliable than advancing by seconds. The helper only holds at that speed, so tests at faster speeds need their own frame counts.

I also want a single route from the top cube that lands on every top, three of them twice. Finish-level tests can then call it without repeating the path. The path assumes the robot starts on the top cube at the first speed.

Enemy spawning probably uses UnityEngine.Random. Seeding it with a fixed value in Launch keeps the tests deterministic. Tests should pin down the positions reached after each hop, the cube counts, and that the route finishes the level.